Purchase receipt verification in IAPController still decodes receipts with the older MiniJson parser, while the rest of the game now parses JSON through MiniJSON. One parser should serve everywhere, so the old one can be retired and purchases still reach server validation unchanged.

VerifyIAPReceipt decodes args.purchasedProduct.receipt with MiniJson.JsonDecode and casts the result to Dictionary<string, object>. If that cast gives null, nothing is sent and the purchase stays pending. Otherwise it decodes the "Payload" string a second time, because the payload is itself JSON, to reach "json" and signature. The newer server-response code parses through MiniJSON's Json.Deserialize. Keeping two parsers means two sets of quirks, and the old class cannot be removed while this file still calls it.

I am swapping both decode calls for MiniJSON.Json.Deserialize and keeping the "as Dictionary<string, object>" casts and null checks as they are. A receipt that is not a JSON object should still leave the purchase pending. Numbers come back as long or double, which probably does not matter here because the fields read are strings. Other callers of MiniJson still need a look before the old parser goes. A test should show that a well-formed receipt with a nested Payload yields "json". It should also show that a non-JSON receipt leaves _wrapper null.